Many entities store extra data as JSON in a Data column, and each one repeats the same Newtonsoft read/write logic in its ExtraData property. I want that rule defined once, so every entity behaves the same: blank or null Data reads as null, and null writes null.

Today this entity's ExtraData getter returns null when Data is null or whitespace and otherwise deserializes it into NotaTemporal with JsonConvert. The setter stores null for a null value and otherwise the serialized JSON. The same two lines are copied into about ten entities, each with its own Newtonsoft using. The notas periodo, seguros, unidades, reclamo, usuarios, liquidacion and others all have them, and so does a class in the Tipos namespace that mirrors liquidacion. Any future tweak, such as serializer settings, would have to be made in every copy.

I'll add one small static helper in ModeloDatos.Util. It will have a generic read constrained to class types, so null can be returned, and a write that takes an object. Each property then calls it, and the Newtonsoft using goes away in favour of the helper's namespace. The behaviour has to stay identical. A test should pin down that null, empty and whitespace Data all read as null, and that a round trip preserves values.